The database connection configuration window has no automated coverage. A user opens it from the main window's connection menu item, adds and removes server/database entries, picks one, and sets a balance period. That flow needs a test. It should confirm that entries are added and deleted correctly, that only the chosen connection is saved to the config file, and that the app ends up connected with the expected period.

The module tests already drive forms through Ui.OnForm and take the main window from Database.MainWindow(). The connection dialog, frmKonfiguracja, is opened from main.ĄczenieZBazaDanychToolStripMenuItem (the unusual name stays as it is in the code). I add a test in the same style. It registers a handler for frmKonfiguracja before clicking the menu item. The handler clicks BtnAdd once, probably to store the current connection. It then fills tbServer and tbDataBase with a second entry and clicks BtnAdd again. It records lbDataBaseList.Items.Count, selects index 1, deletes it with btnDel, and records the count again. Next it selects index 0. Choosing a connection probably opens frmOkresBilansowy. So inside the first handler I register a nested handler that sets cmbBalancePeriods.SelectedValue to Database.TestYear and clicks btSet, and only then I click btnWybierz.

The test asserts that the counts go 2 then 1, so add and delete both act on the list. It asserts that ConfigXML("winsrtcnf.xml").GetSections("database") has exactly one section, which means the deleted entry is not persisted. It checks that SigmaEST.GetSqlConnection() is Open and that main.GetBalancePeriod equals TestYear. I collect the counts in a list rather than asserting inside the handler, so that a failure shows up on the test thread. The dummy second server address is never connected to, because it is deleted before selection.